The comments above the tests in the test project start with labels such as "J17:", "J24:" or "J33, J34:". The labels point to a numbering that the comment gives no key to, so they say nothing useful to a reader and go stale as soon as the numbering moves. One comment even reads "J18 from the persons:". Each comment should simply describe in a plain sentence what the test checks, with no label in front, across all the test classes. The tests themselves should behave exactly as they do now.

Each [Fact] in this service-month test class has a comment above it, and each comment starts with a J-number and a colon. Examples are "J17: the month sheet lists the days…", "J22: the leftover minutes…" and "J26: the calendar popup…". The same labels appear in the settings, persons, backup and report test classes. Some carry two numbers, such as "J33, J34:". One reuses a number in running text: "J18 from the persons:". The tests never read these codes. They only tie each test to an outside scheme, and the comment does not explain that scheme. To a reader they are noise, and if the numbering changes they become misleading.

I considered replacing the codes with a short legend, or turning them into xUnit traits. The text after each label already says what the test checks, though, so the simpler fix is to drop the prefix and keep the sentence. The only extra work is to capitalise the first word so it starts a proper sentence: "The month sheet…", "The leftover minutes…", "Magazines delivered…". Where a comment wraps onto a second line, as in the sheet, leftover-minutes and service-year comments, the continuation line stays as it is.

There are two awkward cases. "J33, J34:" has to lose both numbers and the comma, leaving "An empty Drive has no backups…". "J18 from the persons:" has no colon after the code, so dropping the code alone would leave a fragment. It becomes "From the persons: the calendar button opens today's service entry." That still makes sense and still separates this test from the day-dialog test. I need to cover every test class that uses the prefix, so the settings, persons, backup and report classes change together with this one, leaving no mix of labelled and unlabelled comments.

Only comments change. The Shows helper, the [Fact] attributes, the method names and every assertion stay untouched, so there is nothing new for a test to pin down. The existing suite should build and pass exactly as before. The useful check is a search of the test project for a remaining "// J" followed by a digit, to confirm that no label was missed.